When an FTP download fails, for example because the remote file does not exist, the local target file is left locked or held open. A script that catches the failure and then tries to write that same path fails, even though it should be able to reuse it. The target of a failed download should be released, so later writes to it succeed.

The FTP_DOWNLOAD job probably opens or creates the local target stream before the transfer starts. When the server rejects the request because the remote file is missing, the exception propagates without that handle being disposed. The next FILE_WRITE to the same path then hits a sharing violation. I could check for the remote file up front, but that races with the server and still leaves the handle open on any other failure partway through. A better fix is to make sure the local stream is closed on every path, with a using block or a finally. It is also worth looking at whether a partly written or empty file should be deleted on failure. I won't depend on that, though. The requirement is only that the path is free for the caller.

The existing UploadListDownloadAndDisconnect test is the right place to pin this down. In it, I wrap a download of a nonexistent "missing.txt" in a PROGRAM_SEGMENT with an empty on_fail, so the script goes on. Then I FILE_WRITE "free" to the same local path and assert that the file reads "free". The earlier checks on the upload, the listing and the successful download round-trip stay as they are. That way the fix doesn't break the normal path. I should also check other FTP file jobs, such as upload, for the same handle leak.